The number lottery window's code-behind uses names that do not match what things do, and that makes it hard to maintain. The roll timer is just `_timer`. The loop-once sound and the ambient music use confusing field names (`_player`, `_selectAudioReader`, `selectSoundPlayer`), and the ambient ones even break the underscore convention. Methods such as `DoubleClick_Stop`, `TitleFlickerTick`, `RebuildDigitBlocks`, `PlaySelectSound`, `PauseSelectBackgroundMusic` and `AddSeparatorWhenReady` describe the wrong thing, and colour locals are named a/b/c. The names should say what each thing does, with no change in behaviour.

This window has a lot of state, and several names send a reader the wrong way. `_timer` is the timer that drives `RollingTick`, but sitting next to `_stopTimer`, `_pulseTimer` and `_historyScrollTimer` its name says nothing. `DoubleClick_Stop` is called from the Start button handler while a roll is running and from the hotkey handler. Nothing about it involves a double click, because it is simply the stop-the-roll entry point. `StartTitleFlicker` and `TitleFlickerTick` drive the opacity pulse that runs after the placeholder state is set up. `AddSeparatorWhenReady` adds a separator and then a menu item whose click runs the close action. `RebuildDigitBlocks` rebuilds nothing; it at least updates the foreground of the existing blocks.

The audio fields cause the most confusion. One pair, `_player` and `_selectAudioReader`, holds the tracked start sound, which may loop and which `StopSoundPlayback` cuts. The other pair, `selectSoundPlayer` and `selectSoundReader`, holds the ambient track managed by `StartAmbient`, `StopAmbient` and `PauseSelectBackgroundMusic`. "Select" therefore appears on both sides, even though `PlaySelectSound` is the untracked play-once path that `StopSoundPlayback` does not touch. I want the names to split along the real seam, sound versus ambient, and to tell tracked playback apart from fire-and-forget playback.

I am choosing a pure rename over restructuring, for example pulling the two audio pairs into a small helper class. The comments around `PlaybackStopped` rely on careful reference-equality checks against the fields: the loop continues only if the field still holds the same player and reader, and `StopAmbient` nulls the fields before calling Stop. Moving that logic carries risk for no gain right now. A rename keeps every ReferenceEquals comparison, ordering and try/catch exactly as it is. I just have to rename the field consistently in each comparison, including both sides of the loop check on `_loopSound`.

Some spots need care. In the colour parsing helper, the a/b/c locals become r/g/b, so `b` changes from the green component to blue. I must also make sure the arguments to `FromRgb` stay in positional order. In the font-applying method, new `out byte r/g/b` declarations must not clash with another local of the same name in that scope, and the compiler will tell me if they do. In `StartRoll`, `cyanBrush` is misleading because the brush comes from `GetFontColor()`, which is configurable, so it becomes a font brush. The `Border b` pattern variable there is in a different method and is not affected.

Beyond the declarations, every reference has to move together: `OnClosed`, the reset path, `StartRoll`, `StopRoll`'s callers in the click and key handlers, the stop-sound call in the stop sequence, and the three context-menu calls in the initial layout. The comments that mention the "title flicker" or "title pulse" should change to match, as should the parameter `onReady`, which is really the close callback. The menu header constant stays as it is. I still need to check whether XAML or any other code refers to these members by name. They are all private, so probably nothing does, and a XAML event hookup on a renamed handler would fail at build time.

No test should see a difference, because behaviour is unchanged. The useful checks are that the project builds and that a manual run confirms a few things: the roll starts and stops from both the button and the hotkey, the start sound loops and is cut before the stop sound plays, ambient music pauses on roll, the placeholder pulse runs, the close item still appears once per context menu, and custom font colours still render with the right channels.